The main window's control fields carry misspelled and misleading names, such as "Baisc", "Recieve", "Dealy", "Coefff" and "Basiarameters". A save button for the third spectral channel is named like a combo box, and the navigation marker for the ADDI settings tab is named after a GPRS collector. Doc comments exist only to warn readers about these names. Searching the code is unreliable and mistakes come easily. The names should be spelled correctly and say what each control is. The UI, the tab order and every click behaviour must stay exactly as they are.

The window builds its UI in code. Each control is an internal field created with new. InitializeComponent hands the fields to AddTab or AddTo and wires their Click handlers by hand. Several names are simply wrong. TabItemBaiscParameters, TestRecieve, TBRecieve1, TBRecieveStatus, LDcPowerSupplyDealy, TBDcPowerSupplyDealy and LCoefff1 are misspelled, and each has a twin on the 73 tab with the same error. BSaveLDcPowerSupplyDealy also has a stray "L" that makes it read like a label. CBP03Channel1 is a Button even though it starts with CB, and a doc comment has to explain this and how it lines up with B73SaveCBP03Channel. RectGPRSCollector1 is the marker shown for the ADDI tabs, and the tab-switching code needs its own comment to say so. RectBasiarameters1 is just garbled.

My plan is a straight rename: correct spelling, and the prefix convention the rest of the file already follows. The odd button becomes BSaveCBP03Channel, which mirrors B73SaveCBP03Channel and its siblings BSaveCBP01Channel and BSaveCBP02Channel. The marker becomes RectADDISettings1, which matches BADDISettings and the other Rect*1 markers that are named after their nav buttons. With names that fit, the two explanatory comments can go. I will keep the other doc comments, since they describe real behaviour and not naming. I am not adding aliases or keeping old names next to new ones. These are internal fields in code-built UI, so a compile-checked rename is the cleanest route. I will still search for any string-based lookup by control name before I trust the compiler alone.

Order matters here. The comment in AddTab says tab order follows the sequence of AddTab calls, with UserProfile as 0 and the 73 tabs as 6 to 9. So I rename each argument in place and do not move any call or reorder any argument list. The AddTo call for SelectGrid keeps its order too, with the renamed markers in the same positions. I will update that AddTab comment so it says BasicParameters.

The rename reaches beyond this file. The handlers BSaveLDcPowerSupplyDealy_Click, B73SaveLDcPowerSupplyDealy_Click and CBP03Channel1_Click live elsewhere. They become BSaveDcPowerSupplyDelay_Click, B73SaveDcPowerSupplyDelay_Click and BSaveCBP03Channel_Click, and the wiring here has to match. The constructor hides TBReceiveStatus, TBReceive1 and their twins. The tab-selection code toggles RectBasicParameters1 and RectADDISettings1. The communication routine writes TBReceive1.Text. All of these need the new names. While I am in those files I will clear up similar names. DecocdeStatus becomes DecodeStatus, Login1 becomes Login, and hexStringBuilder becomes receivedText, since it holds reply text and not hex. The doc comments that mention the old names get updated too. LoginLogic already receives an int, so the Convert.ToInt32 wrapper around result can go.

There are edge cases. BParametersBack73 still shares BParametersBack_Click, and that should not change. Names like LMeterType_Copy13 are unclear, but they are not misspelled, and renaming them would widen the change without a clear target, so I will leave them alone. Other partial-class files I am not touching may still use the old identifiers, so I need a full solution build and a project-wide search for "Recieve", "Dealy", "Baisc", "Coefff", "Basiarameters" and "GPRSCollector".

The build is the main check, because a missed reference cannot compile. Beyond that, a test or manual run should confirm that TabControl1 still holds the tabs in the same order. Selecting an ADDI tab should show RectADDISettings1 and hide RectRealTimeData1. The basic parameters tab should show RectBasicParameters1. Each renamed save button should still call its handler, especially BSaveCBP03Channel and both DC power supply delay buttons. After startup, the receive text blocks and status blocks should still be hidden.